The play-script host lets a script hover over a named object, which sends it a pointer-enter and opens things like tooltips. There is no way to move the pointer away again, so a scripted run cannot close a tooltip or test what happens on pointer-exit. Scripts need a command that does this, named `unhover NAME`.

Right now the script runner handles `hover NAME`. It finds the first GameObject with that name that has an IPointerEnterHandler and calls OnPointerEnter on every such handler, using a fresh PointerEventData for EventSystem.current. If no object matches, the command returns false. Nothing calls OnPointerExit, so any tooltip or hover state opened by a script stays open for the rest of the run. Tests therefore cannot check that it closes.

I'll add an `unhover` case next to `hover` that mirrors it. It looks up the object by `words[1]`, but filters on IPointerExitHandler instead of the enter handler, because an object that opens on enter might close through a different component. It returns false when nothing matches, the same way `hover` fails, and it calls every exit handler on the object, not just the first. I also have to add a line to the command list in the header comment. A test should hover and then unhover a tooltip and assert that it is gone, and it should check that an unknown name fails.